The service methods in ZenroTra.Core.Services that fetch the program list, live list, language list, news and notices each await the API call into a local variable and then return that variable on the next line. This is noise that makes the methods longer and harder to scan. I want these methods tidied so each returns the awaited API result directly, with no change to their behaviour, exceptions or return types.

Each of these service methods checks that its url is usable, throwing an ArgumentNullException with a formatted message when it is not. It then does `var model = await Api.LoadX(url); return model;` inside a try block whose catch handles Exception. The temporary `model` is never inspected, logged or changed, so it adds nothing. The pattern repeats for LoadProgramList, LoadLiveList, LoadLangList, LoadNews and the generic `Api.Load<NoticeModel>`, which is why it is worth cleaning up across the board.

I keep the `await` rather than returning the Task itself and dropping `async`. Because the call sits inside a try/catch, the await is what makes a faulted API task surface inside that try, so the catch block still sees it. Returning the bare task would move those failures past the catch. So each call simply becomes `return await Api.LoadX(url);`. The url guards, their message strings (including the "UpdateNewsJson" label in the notice method, which I leave alone), and the catch blocks stay as they are. The same pattern likely appears in other files and can be tidied the same way. Behaviour should not change. A test should confirm that each method still returns the API result, and that a faulted API task still goes through the existing catch path.